The pair of SQL parameters that identifies a herd (@CpCheptel and @NumCheptel, from the country code and the number) is built by hand in many loaders across the Cheptel-related classes. One existing helper only works on a loaded herd. We want a single place that builds these parameters from either a herd or a bare herd number, so the calls stay consistent.

Today the partial Cheptel class has an instance ParametresCheptel() in one of its files that builds the two parameters from NumeroCheptel. Many other call sites still write the two New SqlParameter calls themselves. These include ReadData here, which passes them into ede.sp_get_CHEPTEL, and the enterprise, indicatif, movement and production-period loaders. Several of these callers, such as ReadData, LoadElec, LoadStockDisponible and LoadCheptel, only have an IdentifiantCheptel and no Cheptel instance. So the instance method cannot serve them. I'm adding a Friend Shared overload that takes the IdentifiantCheptel, and I'm moving the instance version here so it delegates to it. That gives one definition instead of two. The old instance method goes away from its file. ReadData calls the shared overload.

After that I switch the other callers to the new overloads. Where extra parameters follow, I use Append or Concat plus ToArray. Files that no longer build a SqlParameter lose their Microsoft.Data.SqlClient import. The CPB contract file gains the import so it can use the short SqlParameter name. I have to keep parameter names and the order of values exactly as they are now. A test should check that both overloads return @CpCheptel mapped to CodePays and @NumCheptel mapped to Numero.